Across the project, many files carry `using` directives they no longer need, and some of them write types with their full namespace (such as `PeldaRel.Datas.FontInfo`) instead of the short name. This clutters the code and makes the files harder to read. The cleanup should change no behaviour.

In DialogStyleTMPro, the `fontInfo` field and the `GetTextFont`/`SetTextFont` overrides spell out `PeldaRel.Datas.FontInfo` in full. I want them to use plain `FontInfo`, as the other files in this sweep do for `Translation` and `WordsTranslate`. The short name only compiles if `PeldaRel.Datas` is in scope for this file, through a using directive or an enclosing namespace, and that needs a check at the top of the file. I also have to make sure no other imported namespace declares its own `FontInfo`, because then the bare name becomes ambiguous or binds to the wrong type, and the signatures would no longer match the base `DialogStyle`.

The other files follow the same pattern. I drop imports that are no longer used, remove two unused delegate declarations, and add imports such as `PeldaRel.EditorUI` or `PeldaRel` where a short name now depends on them. Nothing here changes behaviour, so the main check is that the whole project compiles cleanly. Existing tests for setting and reading the dialog font should pass unchanged.